When adding a watch folder from the server configuration screen fails to save, for example because the database rejects the insert, the user still sees the error message, but the new folder shows up in the watch folder list anyway as if it had been saved. Only folders that were actually stored should appear, so the list stays truthful after a failed save.

The edit form exposes oDrSetting, which the caller reads as "the row that was saved". A null value means nothing was saved: the user cancelled, closed the form, or the folder was refused as a duplicate. The catch block around the save only shows the exception message in a MessageBox. oDrSetting is left holding the edited row with its new values. The caller then probably treats it as a success and the phantom folder lands in the grid. The fix belongs in that catch. I call CancelEdit on the row, if there is one, so it gets its values back, then set oDrSetting to null before showing the message. That keeps the existing contract, where null means nothing saved, instead of adding a separate failure flag the caller would also have to check. I also update the doc comment to list a failed save as one of the null cases.

For the test, I need a real insert failure. I clear WATCH_FOLDER_MST and seed a row named 'taken' with the ID that SYS_COUNTERS.NEXT_WATCH_ID will hand out next, so the insert collides. Then I open the watch folders form from navBarItemComponents and add a folder through tSBNew. The test checks that exactly one message, "Watch folder configuration failed", was shown. It also checks that the grid's table still holds only the 'taken' row.